When a model file fails to parse, the model reader leaves the file open. This happens when it hits an undetermined block of model information, an unsupported vertTableSize, or a generic read error. Each of these paths shows a warning box and returns early. The underlying stream stays open until garbage collection, so the file can stay locked. Retrying, overwriting or reopening that file in the same session may then fail. Every early exit from the read routine should release the file, and the user should see the same messages as today.

The model-loading routine opens a stream called `input` and reads it through `binaryReader`. It walks a sequence of counted blocks. For several of them, a nonzero count (`num8 > 0`) is treated as an undetermined block unless `imageIndex` is 25; in that case the reader skips ahead by `num8` times a fixed stride of 4, 16, 13, 8 or 1 bytes. Some blocks reject any positive count outright. Two more exits exist. One is the `default` branch of the vertTableSize switch, which reports "Not yet implemented!". The other is the outer else that reports "Error reading model file!". Every one of these paths shows a MessageBox and then does a bare `return`.

A bare `return` leaves `input` open. The normal path presumably closes it further down. On these error paths, though, the handle lives until the finalizer runs, so the OS lock on the file outlasts the failed load. A user who fixes the file or tries again in the same session can hit a sharing violation. That hits hardest when the bad file is the one they just tried to open.

The obvious structural fix is to wrap the stream in a `using` block or a try/finally, so cleanup happens automatically on every path. I'm not doing that here. The method is long and deeply nested, and the same reader logic is repeated across several sibling loaders for different model formats. Each of those uses its own stream variable name: `arxRead`, `fileStream`, `acbFS`, `modelChunk`. Re-indenting all of them would produce a large, noisy change that's hard to review. A much smaller change is to put an explicit `input.Close()` just before each early `return`, right after the MessageBox. It is local, consistent across the files, and leaves the control flow alone. The messages, their order and the `imageIndex == 25` skip logic all stay as they are. The cost is that a future early return could forget to close, and an exception thrown mid-read still won't close the stream. I accept that for now.

Closing the stream should be enough for `binaryReader` too. A BinaryReader over a closed stream is simply unusable, and nothing touches the reader after these returns. I still need to check whether `input` is a FileStream or a wrapper, and whether the success path closes the reader or the stream. That way the error paths release the same handle the normal path does. Calling Close twice on a stream is harmless, in case some path already closes it.

The same pattern has to go into the sibling loaders: every "Undetermined block" exit, the vertTableSize default, "Error reading model file!", and in some of them the "Unknown block of information!" and "Skeleton error" exits. Each gets its own stream's Close. This file should also be checked for any later skeleton or block-switch early returns beyond the ones I'm touching now.

For a test, I'd feed the loader a crafted file with a nonzero count in one of the rejected blocks while `imageIndex` is not 25. After the warning, opening the same path with exclusive access should succeed. The same test should be repeated for an unsupported vertTableSize and for a header that fails validation. A valid file should still load normally, and an `imageIndex == 25` file with nonzero counts should still be skipped rather than rejected.